The structural hash code of every record and union type in VisionLog repeats the bare literal -1640531527 at each step of the hash combine. That covers the transfer-protocol messages, the measurement unions, and the log entries and other records. Nothing ties the copies together or says what the number is. A reader cannot tell the copies are one value, and if one of them is ever mistyped, hashes quietly go wrong. I want this shared mixing constant named once and used everywhere. Hash results must stay exactly as they are today.

Right now each GetHashCode body folds its fields the same way: hash = -1640531527 + (fieldHash + ((hash << 6) + (hash >> 2))). The running value starts at 0, or at the union case tag, which is 1 for UpdateLog and LogDelivery. In this file the fields are strings: _password, _uniqueName, _xml, _filename, item and _fileName. A null string counts as 0. Other files use the same fold through GetHashCode(comp) and GenericHashWithComparerIntrinsic. The literal is the golden-ratio constant 0x9E3779B9 read as a signed int, but nothing in the code says so. Some comments even quote the raw number.

I want one int constant, RecordHash.GoldenRatio, holding exactly -1640531527, and every literal use replaced by it. I could wrap the whole combine step in a helper method, but I'm not doing that here. It would change the shape of every hash body, including the F#-style intrinsic calls and the tag seeding, and bring in a new call path whose inlining and overflow behaviour I would have to check. A named constant keeps the arithmetic identical, term for term, and only gives the magic number a meaning. It has to be a const int, not a uint 0x9E3779B9, so the addition stays int arithmetic and wraps the same way it does now. Hashes of existing objects then do not change.

For edge cases, null strings must still give 0. The tag seeding and the shifts stay untouched, so case 0 and case 1 values still differ as before. RecordHash needs to be declared where every VisionLog type can reach it. Probably that means a static class in the VisionLog namespace, but I still need to look for a good home. I also need to search the whole project for leftover literals, including comments that state hash values such as "-1640531527 plus the reason's hash". Those comments stay accurate, because the value does not change.

A test should pin down that RecordHash.GoldenRatio equals -1640531527. It should also check that a few concrete messages still hash to their current values: Authenticate with both fields set and with nulls, UpdateLog, TextMessage and LogDelivery. That catches any slip in ordering or in the constant.